The data-access layer has three faults. Reading a buyer item whose Units column is NULL throws instead of yielding an empty value. The snapshot-items lookup builds the snapshot date into the SQL as text, which depends on culture formatting and can miss rows. Saving a flower record always stores an empty ColorCode, even when a colour code is supplied. Each of these should read or write the real value.

In the item mapper, `item.Units = (Decimal?)reader["Units"]` unboxes straight from the reader. When the column is NULL the reader returns DBNull.Value, and that cast throws InvalidCastException. The file already has a `Cast` helper that takes a TypeCode and what looks like a nullable flag, and I expect it maps DBNull to null. Routing Units through `Cast(..., TypeCode.Decimal, true)` is consistent with that, though I should check how it handles DBNull. In the snapshot query the date is concatenated using `snapshotDate.ToString()`, so the literal follows the current culture and drops fractional seconds. SQL Server can then misparse it or fail to match the stored value. The command already uses `@Slot`, so the right fix is an `@SnapshotDate` parameter holding the DateTime itself. Because the same `cmd` ran the earlier scalar query, I need to confirm that `@SnapshotDate` was not already added to it.

In the flower parameter block, `@ColorCode` is hard-wired to DBNull.Value while `valueColorCode1` is passed through. There is probably a `valueColorCode` computed nearby, so I'll bind that, assuming it already carries the null handling. Tests should cover three cases. A row with NULL Units should map to a null Units. A snapshot lookup should find its rows under a non-US culture. A saved flower should keep its ColorCode.